Nothing checks that starting the event server leaves the plugin ready to use. We want coverage confirming that startup saves the three built-in actions, records port 41443, binds the listener, and serves each expected service while unknown ones get 404. This catches silent startup regressions.

Existing tests create an EventServer and exercise individual services such as key exchange, but none asserts on the overall state right after start. If startup stopped saving the builtin actions, persisted a different port, or failed to register a handler, the per-service tests might not show it clearly. I want one test that pins down the whole startup contract.

Inside a using block I create an EventServer. I load all MsActionItem entries, keep those whose Builtin is "Builtin", and compare their names in sorted order against "Day Mode", "Night Mode" and "Reboot". That way the assertion ignores storage order and also catches an extra or missing builtin. I check that MsPluginPropItem.Load().Port is 41443 and that Listening(41443) is true. Then I send an empty body to ActionProxy, KeyExchange, GetAddresses and SetLpr and expect anything but 404, since any handler reply counts as registered even if it rejects the empty payload. Finally, a made-up service name must return 404, which proves the routing is not a catch-all.